The set control can fail while building its child controls if nothing has touched its item list yet, since it assumes that list already exists. Postback registration also reserves a numbered key for the "add" row, which renders under a different name. Both should behave correctly.

CreateChildControls adds the "NewItem" placeholder through the raw `items` field, and its own comment admits this depends on an earlier Items access. On a fresh control where nothing has read Items first, that field is probably still null and the call fails. The Items property is probably where the collection gets created, so I will go through it instead of the field. That is simpler than forcing an Items read earlier in the lifecycle. The FindByValue check still guarantees a single placeholder.

The registration loop re-IDs the one repeated TextBox as "0", "1", and so on for every item, including the placeholder. The placeholder renders as "addField", so its numeric key never comes back in the post. I will skip it by value, not by position, because it is not necessarily last. One edge case: a real item whose value is literally "NewItem" would also be skipped. Tests should check that creating child controls on an untouched control does not fail, that only one placeholder is added, and that the placeholder's index is not registered.